Dispatcher global statistics report wrong values for the MVS TCB fields. The TCB attach limit overlaps the last two bytes of the DSGICVSD interval (offset 24, four bytes). The no-TCB-ready count and the maximum-concurrent-TCBs count are each shifted two bytes too early. As a result, the TCB limit echoes part of the ICV value, and the two counters read their neighbours. These fields should decode from their own positions in the record, so that reports built on them show real TCB limits and counts. The field layout metadata should agree with the decoded values.

Right now dsgicvsd and dsgicvsdRawValue read four bytes starting at offset 24. dsgpriag then reads two bytes at 26, so it picks up the low half of that same fullword. A doc comment even records this overlap. dsgstsks reads at 28 and dsgmbtch at 30. The next field, dsgcnt, is at 36, and its comment says bytes 32 to 35 are skipped. The FieldInfo table in the nested class repeats the same offsets: 26, 28 and 30 for the three TCB fields.

The root cause is that the three halfwords were placed as if DSGICVSD were two bytes wide. It is four, ending at byte 27. So dsgpriag belongs at 28, dsgstsks at 30 and dsgmbtch at 32. The gap before dsgcnt then shrinks to bytes 34 and 35. I could instead shorten dsgicvsd to a halfword to make room. But the raw value and the seconds conversion both treat it as a fullword, and the tail fields at 36 and 38 are fixed. So moving the three TCB fields is the consistent fix. I also drop the comment describing the overlap and correct the one about the skipped bytes.

The property getters and the FieldInfo entries must move together. Anything that uses FieldInfo for layout or dumping would otherwise disagree with the decoded properties. dsgcnt and dsgpnt keep 36 and 38. I should check that the record length constant is large enough that reading at 32 stays within the buffer; it probably is, since fields at 36 and 38 already exist.

This same header-or-neighbour overlap shows up in the loader global and storage task subpool statistics, so those get fixed alongside. The test should build a buffer of DSGMCLEN bytes with 1000 in the DSGICVSD fullword and a distinct value at byte 29. It then checks that dsgicvsdRawValue is 1000 and dsgpriag is that distinct value, which proves the two no longer share bytes. Similar checks cover ldgllr at offset 8 and smtntask at offset 8 after their headers.